Several closure classes in Program and TimelineModule have meaningless short names such as ep, fv, fw, fx and bnd. When reading call sites like the external-message dispatch, the schedule-revision node selection, or the fallback search for a node type, you cannot tell what each function object does without opening its class. Please give these classes descriptive names that say what they compute, and update every place that constructs them, so the call sites read clearly. Behaviour must stay exactly as it is. This is a readability rename only.

Right now dispatchExternalMsg builds a Program.ep around the message and schedules its Invoke on the WPF dispatcher with BeginInvoke. The revision-node selection maps the result of getScheduleRevisedEventNodeWithSyntheticBatchId through Program.fw, built from revisionKind, with ValueOption.Bind. It then maps the result through Program.fv, built from the dataset and dataDate, to get a TimelineNodePtr. If no pointer comes out, it falls back to selectPeriodNode. The last helper uses Program.fx, built from a TimelineNodeType predicate, in SeqModule.TryFind over the forward frontier traversal, and defaults to the last node of the period. I can infer each class's purpose only from the constructor arguments and the generic types around it, and that is the whole problem.

From those uses I choose the names. fv becomes MakeTimelineNodePtr, since it turns a TimelineNode into a TimelineNodePtr given a dataset and date. fw becomes GetRevisionGroupNodeOfKind, keyed by revision kind. fx becomes NodeTypeSatisfies, applying a predicate on node type. ep becomes TriggerExternalMsgDispatched. In TimelineModule, bnd becomes GetPeriodPushPullSize, which maps a node to an int. I considered replacing the classes with inline lambdas. That would change the types passed into ValueOption and SeqModule, and it touches more than a rename should, so I rename the classes and their static Instance fields and constructors, and keep everything else the same.

The classes are used in other places too. fv is also constructed in the schedule-revision branch that calls getScheduleRevisionNodeWithKindAndTarget, so that file has to change as well. Any other reference to the old names needs a project-wide search, because a missed one breaks the build. Nothing at runtime should change. The existing tests for navigating to revision nodes and for the fallback node search should pass unchanged. A compile plus those tests is enough to check it.